While the game is paused, the player still reacts to touches and does not settle into its idle animation. A tap during the pause is remembered and fires a jump the moment play resumes. Pausing should freeze player control, show the idle pose, and leave nothing queued for resume.

PlayerScript.Update drives the run whenever the game state is GameStart and gameOver is false. Pausing probably just sets Time.timeScale to 0 and shows the pause panel. The game state stays GameStart, so Update keeps running every frame. Input is still read, and a jump requested by a touch is probably stored and acted on once time flows again. The run branch also keeps the run animation going instead of letting the player go to idle. The narrowest fix is to add Time.timeScale != 0 to that same guard, so a paused frame skips the whole control block. Adding a new paused game state would touch every check of gameStateObj, which is more than this needs.

Skipping the whole block also skips the animation choice and the speed handling. I still need to confirm that the idle animation, IdleBreath, actually plays when the block does not run. The existing pause test should cover this. It should touch right while paused and wait, then check that the score has not moved and myAnim is playing IdleBreath. After Resume, a short wait should find the player's y position still at 0, meaning no queued jump went off. The later score check still shows the run carries on.